In the bank statement repository tests, the test-data helper `DadosDeExtratoBancarioParaTeste.ObterExtratoBancario` takes a parameter called `banco`. The value passed is not a bank, though. It is the statement's sequence number, the number the service layer generates and that is used when deleting a statement by account and sequence. The name misleads anyone reading or writing these tests. The parameter should carry a name that says it is the sequence, so the test data matches the domain and the tests read correctly.

Each test in this class builds its statement by calling `ObterExtratoBancario` with `banco: 1` and with `contaCodigo`, `contaNome`, `referencia` and further named arguments. The class's own test names show what that number is for. One test sends the statement to the service layer and gets back the generated sequence. Another deletes the statement "pela conta e pela sequencia". The account is already given separately by code and name. The value labelled `banco` is therefore the sequence, and the label is simply wrong.

The fix is to rename the parameter in the helper to `sequencia` and update every caller. The calls use named arguments, so the rename breaks compilation at each call site until it is updated. That is useful, because no call can keep the old meaning by accident. I am keeping the value at 1 in every test, since only the name is wrong, not the data. I could leave the helper alone and add a comment, but that keeps a misleading name in a shared test helper. Renaming is cheap and clears it up for good.

The helper probably lives in another test file, and it may pass this value on to a domain constructor or property. I still need to check whether that constructor or property is also named after the bank, and whether anything else depends on the old name. Other test classes that call `ObterExtratoBancario` with `banco:` will also need updating. A project-wide search should find them. If the domain type really has a separate bank field, I have to make sure I am not merging two distinct concepts.

No new test is needed, because behaviour does not change. The existing tests in this class cover it: include and return the sequence, truncate a long history, omit an empty history, propagate a refusal from the service layer, and delete by account and sequence. They should compile and pass unchanged apart from the argument name.